Registering a built-in constant through Variables.IVariableFactory is clumsy. A factory such as the ones for π, e and γ has to build a Variables.variableItem and wrap its value in FSharpOption, even though a built-in constant always has a value. The factory contract should change so that a factory returns just a name and a value. The existing π, e and γ factories then need to follow the new contract.

Each of the π_Variable, e_Variable and γ_Variable factories now implements Build by returning a Variables.variableItem. The item carries the name and FSharpOption<value>.Some of an RNumber with an empty unit dictionary. The option wrapper does nothing here, because these constants always have a value. The interface on the F# side is moving to a Tuple<string, value> return, so these C# implementations no longer compile against it. I'll change each Build to construct a Tuple<string, value> with the same name and the same value.NewRNumber call, without the option wrapper. The numbers stay the same: Math.PI, Math.Exp(1.0) and 0.5772156649, each with an empty unit dictionary.

Other C# files are touched as well. Making the name Unit unambiguous between SellaVan.Core.Common.Unit and Microsoft.FSharp.Core.Unit takes explicit aliases, and one file now needs `using static SellaVan.Core.Functions`. Whatever reads factory results, probably the code that collects types marked [Variables.VariableFactory], still needs checking to confirm it consumes the tuple. A test should resolve π, e and γ by name and check their numeric values and that they have no units.